Several places in the E94 control-job code cast entries from the controller's FAProcessJobs lookup to IE40ProcessJob before adding them to process-job lists. These casts are redundant noise that hides the real element type. Remove them without changing behaviour, so the code reads cleanly and the compiler checks the types.

Right now, when the control job builds PrJobs from its process-job IDs, and when it gathers QUEUED jobs into deleteJobList, each value from _controller.FAProcessJobs gets an explicit (IE40ProcessJob) cast. The same code already reads .PRJobState straight off FAProcessJobs[obj] with no cast. That is probably because the lookup's values are typed as IE40ProcessJob, or as something assignable to it, so the cast does nothing. The cleanup running across the E87 and FAControl code, dropping the (IE40ProcessJob) cast on pj in the CurrentPrJob loop and the (int) on PortId, points the same way. I'll drop the casts so the element type is checked when the code is compiled, not at runtime.

I'll need to confirm the declared value type of FAProcessJobs and the element types of PrJobs and deleteJobList. If the values were a wider type, dropping the cast would just fail to compile rather than misbehave, so the build is the real check. The ContainsKey guards and the QUEUED filter stay as they are. A test should confirm that PrJobs and deleteJobList still hold the same job instances as before.